Variable and method names in the bulk-copy code mislead anyone reading it. A counter called `numOfFailureAttempts` actually counts rows that went through. `tmpTO` is really the seconds left in the overall `BulkCopyTimeout` budget. `GetDBColName` returns a destination schema row, not a name. The SQL-type lookup also keeps a default value that is never used. I want these names to say what the values mean, with no change at all in behaviour, so the timeout and transaction-finalizing logic is easier to review and harder to break.

Each bulk-copy entry point follows the same pattern. It captures `startTime`, seeds `tmpTO` from `_timeout`, and then loops over rows, calling `InsertRow(row, tmpTO)`. After each row that does not abort, it recomputes `tmpTO` through `ReCalculateTimeout(startTime)` and increments `numOfFailureAttempts`. The entry points are the row array, the DataTable, the data reader, and the RowState-filtered DataTable. In three of them, `finanlizeTran(isAbort)` runs only when that counter is above zero. The name says the opposite of what the counter holds: it is incremented only on the path where `InsertRow` returned false, meaning no abort. So it counts rows that got through, not failures. A reader trusting the name would misread the `> 0` guard as "finalize only if something failed."

`tmpTO` has the same problem. `ReCalculateTimeout` subtracts the elapsed time from `_timeout`, rounded to the nearest second, so the value is the remaining budget for the whole copy. `InsertRow` treats it that way. With a nonzero `_timeout`, a remaining value of 0 throws `ERR_COMMAND_TIMEOUT` rather than being passed to `CommandTimeout`, where 0 would mean no limit. I'll call it `remainingTimeout` everywhere it appears. That includes the parameters of both `InsertRow` overloads and the local in `ReCalculateTimeout`, so the name reads the same through the whole path.

`GetDBColName` resolves a client column against the destination schema, by ordinal if one is set and otherwise by exact name. It writes the resolution back into the mapping and returns the matching `DataRow`. Both callers then read `COLUMN_NAME` out of that row themselves. `GetDestinationSchemaRow` describes what comes back. Only those two call sites need updating.

In the SQL-type lookup, `rt` starts as `AseDbType.NVarChar`, but that default is never returned. The loop returns the matched `map.aseDbType`, and falling out of the loop throws `ArgumentOutOfRangeException`. Keeping the variable hints at a NVarChar fallback that doesn't exist, so returning the match directly is clearer and behaves the same. I'm deliberately not touching the `finanlizeTran` spelling or the `enmerator` local. Nor am I changing the row-array overload, which increments the counter but finalizes unconditionally. Either change could alter behaviour or drift beyond naming, and this pass should stay purely mechanical.

One caveat on the new counter name: the DataRow overload of `InsertRow` has an early branch for deleted rows. Whatever that branch returns, a non-abort result still increments the counter, so "rows inserted" may slightly overstate what reached the server. That is probably fine for a name whose only job is gating finalization, but the branch deserves a look. The same naming cleanup goes into neighbouring classes: the destination fields of `AseBulkCopyColumnMapping`, the connection-properties field in the pool, and some locals in the bulk data and parameter code. All of these are private, so no public surface moves.

Since nothing should change at runtime, tests should pin down existing behaviour rather than new behaviour. A copy with `BulkCopyTimeout` of 0 must run with no limit. A nonzero timeout that runs out must raise the command-timeout error. `ReCalculateTimeout` must keep its round-to-nearest-second arithmetic. Finalization must still happen only after at least one row passes in the DataTable, reader, and RowState paths. Column mappings by ordinal and by name must still resolve to the same destination columns. An unknown SQL type name must still throw `ArgumentOutOfRangeException`, while a known name, whether matched whole or by its first word, returns its mapped type.